The Christmas mini-game's tests leave three behaviours unchecked. First, after the car stops at a house, dropping the wrong gift on the target, or letting a gift go far away from it, should send the gift back. It should not score or move the car on, and the house's demand stays visible. Second, the return button should play the click sound, show the homepage interstitial ad, and go back to the map. Third, the generated road should always hold the five houses in their fixed order. Each house should come after two or three distinct road pieces, and the car and gift animation lists should match the road. These should be pinned by tests so regressions are caught.

The tests around these lines already open the Christmas game, drive it, and read the logged event lines. One existing test checks that a hidenative ad comes before the last "scene Main". There are helpers I can reuse: Open, DriveToHouse with a tap counter, Count for logged lines, Alpha for a graphic's alpha, and the Houses array and the Game path prefix. Nothing yet checks a wrong drop, the return button, or the shape of the generated road. Those are the places where a tweak to the generator or to the drop handling could quietly break the game.

For the wrong-gift case, I drive to the first house and tap to start the ask, at which point the target should not be active. I then drag gift_blue onto targetPos and gift_yellow to a spot far up the screen. Both gifts should still be active, meaning they went back rather than being consumed, and the target stays hidden. After a two-second wait, nothing should have played correct_prompt. The truck sound count should equal the taps made while driving, so the car did not move. The first house's demand, whiteboyroad(Clone)/demand, should still be at full alpha. I assume blue and yellow are both wrong for the first house. That needs a check against the house data before I rely on it.

For the return button, I tap, click btn_return, and wait. Then I locate "ad interstitial homepage" in the log. The line before it should be the click_game sound and the line after it "scene Main", which pins the order and not just the presence. Canvas/map should then be active.

The road test is the biggest. Instead of sampling one layout, I loop seeds 0 to 39 with Random.InitState and reload ChristmasGame each time. For each load I read the roads transform and its GenerateRoadM. The car list from GetcarAnimationStr should hold two entries per piece after the first two children, and the gift list from GetCarGiftAnimationStr should be the same length. Each piece from index 2 on should sit at anchoredPosition i*1136. A piece named "roadN" maps by its digit to a pair: low1/low2 for type 0, normal/normal for 1, cave/cave for 2. A house piece must be the next entry in Houses with "(Clone)". It must follow a run of two or three distinct road types, and it maps to the person name plus "normal". After the loop there should be exactly five houses and no trailing road run. Every gift entry equals the car entry, except that right after a "low2" it reads "low3".

Across the 40 seeds I collect the run shapes and require the full set of nine: 01, 02, 12, 21, 012, 021, 102, 201, 210. Requiring the whole set also checks that the generator does not collapse to a few layouts. The risk is that 40 seeds miss a shape. If so, I either raise the count or find that the generator excludes it, and in that case the expected set has to reflect what the code actually allows. The list also omits "10", "20" and "120", which is worth confirming against GenerateRoadM's rules.

No production code needs to change for this. It is tests only, using System.Linq for Distinct and OrderBy, and it must end with Play.NoErrors like the others.